The tenant tag tester interface takes tenant ids and tags as untyped ReferenceCollection values. Callers can pass any string, and nothing tells an id apart from a tag. The methods should take typed tenant ids and typed tag canonical ids or names. The second overload's flag should also say what it actually does.

Today ITenantTagTester exposes two AreRulesSatisfied overloads over ReferenceCollection: one takes tenant ids, tenant tags and tenantRequired, and the other takes tags and blockUntenanted. A ReferenceCollection of ids and one of tags share a type, so mixing them up compiles. I'll switch the parameters to IEnumerable<TenantId> and IEnumerable<TagCanonicalIdOrName>, importing the Features.TagSets and Features.Tenants namespaces. I choose IEnumerable over a typed collection so callers can pass arrays, lists or query results without wrapping them. I'm renaming blockUntenanted to matchWhenNoRulesExist, because the value is returned when no tag rules exist, and the old name suggested something else.

The implementing TenantTagsTester needs to follow. With no ids and no tags, the first overload passes unless a tenant is required and one is present. Otherwise every tenant must match by id or by its tags. Every caller of either overload must convert its arguments and probably flip to the new parameter name. Tests should pin down the empty-rules cases, the tenantRequired behaviour with and without tenants, and a mix of id and tag matches.